In CameraButton, the full-screen capture coroutine is called CaptureScreen1. The name says nothing about what it does, so it reads like an accidental copy of CaptureScreen. It should be renamed so a reader can tell the full-screen path from the regular capture at a glance.

The click handler in CameraButton branches on m_IsFullScreen. It starts CaptureScreen when the flag is false and CaptureScreen1 when it is true. Both are public IEnumerators that wait for the end of the frame. Only the branch tells you that CaptureScreen1 is the full-screen variant. I'm renaming it to CaptureFullScreen so the name states its purpose. I considered merging the two coroutines behind a parameter, but that would change behaviour. This is only a readability cleanup, in line with the similar numbered-name renames (Start1 to LateStart) in CatMarchant and TimeManager.

The method is public, so before renaming I still need to check for other callers. Anything else in the project that references CaptureScreen1 by name, such as string-based StartCoroutine calls or inspector-wired events, would have to be updated too, and I need to confirm there are none. The change has no runtime effect. A quick check that both branches still compile and that the full-screen button still produces its capture is enough.